The skinned list view draws its custom border at the wrong size whenever its scroll bars appear or disappear at runtime. The border should follow the control's actual scroll bar state so it always wraps the visible area correctly. The frame paint should also not run twice when the window position changes, which causes flicker and redundant drawing.

The border rectangle starts from GetInnerClientRect and is then widened or heightened by the system scroll bar sizes when WS_VSCROLL or WS_HSCROLL is set. Today those bits are read from CreateParams. That only reflects the creation style. The list view toggles WS_HSCROLL and WS_VSCROLL on its own as its content overflows, so CreateParams probably never carries them, and the rectangle misses the scroll bars. I will read the live style with NativeMethods.GetWindowLong(Handle, -16) (GWL_STYLE) instead. Calling it needs a valid handle, so I still need to check that this path only runs once the handle exists.

borderPaint always calls base.WndProc first so the default frame paint does not cover our border. For WM_WINDOWPOSCHANGED (0x47), WndProc has already forwarded the message before it calls borderPaint, so the default processing runs twice. I will skip the base call for that message only and keep it for the others. I still need to confirm that WndProc really does forward 0x47 in every path that reaches borderPaint. A test should check the border bounds with and without visible scroll bars after items are added or removed.